The loop-limit variable in the random-table mapping routines is called `staggeredStart`, and that name is misleading. It holds `minBufLen - 7` and is only the upper bound of the `while (len < ...)` loop that fills the buffer eight bytes at a time. Nothing about it is a start or staggered. Readers stop to work out what it means. It should get a name that says it is the loop's upper bound, used the same way in all six routines, with no change in behaviour. This is part of a wider naming cleanup across the library.

Six routines in this file use the same pattern. Each sets a local `staggeredStart = minBufLen - 7` and loops `while (len < staggeredStart)`. On each pass it pulls a `ulong` from `random_var.NextULong()` and probably consumes its eight bytes. The `- 7` keeps the loop from starting a pass when fewer than eight slots are left, so any tail is presumably handled after the loop. The value is only a loop limit, so a name that suggests an offset or a start point misleads. I'll call it `loopbound`, which says what it is.

I also considered a more descriptive name tied to the eight-byte stride, or pulling `minBufLen - 7` into a shared helper or constant. A helper would change the structure of six hot loops for little gain. A longer name adds nothing that `loopbound` next to the `while` doesn't already show. Keeping the rename mechanical matches the other renames in this cleanup, such as `red` to `read` and `initialized` to `Initialize`, and keeps review easy. The expression and the strict `<` comparison must stay exactly as they are. Changing either would shift how many eight-byte chunks are written before the tail.

The variable is local to each method, so nothing outside the file depends on the name. I still need to check that no other local in those six methods is already called `loopbound`, and that no other use of `staggeredStart` remains, or the build will fail. No new test is strictly needed. Existing round-trip or known-output tests for these mapping routines should pass unchanged, especially with `minBufLen` values that are not multiples of eight, where the loop bound decides where the tail begins.